During playback, the index cursor offset for a group (the first-beam-to-zero correction and the probe index offset) is tied to the phased-array conventional formation. The enum now has a LinearAtZero formation, and those offsets should key on it so index cursor positions come out right again.

In the inspection model, GetFirstBeamToZeroIndexOffset returns the business group's first-beam-to-zero offset only outside acquisition, and GetLinearAtZeroPositionOffset returns _probeIndexOffset only during acquisition. Both check FormationType.PhasedArrayConventional. Judging by its name, the second offset is meant for linear-at-zero formations. Other files are also switching from old FormationType members to the current ones (Conventional, TotalFocusingMethod), so PhasedArrayConventional is probably out of date. I am moving both checks to FormationType.LinearAtZero and leaving the _inAcquisition split and the 0.0 fallback as they are. The offset is still read from BusinessPhasedArrayConventionalGroup. I need to check that this object is populated for LinearAtZero groups, or the call could throw or return stale data.

I am not adding a new way to classify formations, because the other files handle their formation checks one comparison at a time in this same style. A test should pin both paths. For a LinearAtZero group, the first-beam offset applies only outside acquisition and the probe index offset applies only during it. Any other formation should get 0.0 from both methods.